The PlayerResourcesDataWrapper constructor is hard to read because it casts its parameter to PlayerResourcesData on every access to Money and CatUniqIdCounter. It should read plainly while keeping exactly the same clamping and counter defaults on load.

The constructor stores the incoming data, then clamps a negative Money to zero and sets CatUniqIdCounter to 1 when it is zero, so that GetNewUniqueIdOfCat starts at 1. Every one of those reads and writes goes through an explicit cast to PlayerResourcesData. The later line that copies the balance into sCoins already reads playerResourcesData.Money with no cast, which suggests the parameter already exposes these members. I'll drop the casts and access the properties directly. A cast on an object of the same type does nothing, so behaviour should be unchanged. I still want to check the parameter's declared type to make sure the casts really are redundant.

This is the same kind of tidy-up I'm doing in CatShopPopup, where the catShowElem copy of elem goes away and elem is used directly. The negative-money and zero-counter checks keep their exact conditions. A test should confirm three things: a saved Money of -1 loads as 0 and sCoins reads 0, a counter of 0 becomes 1, and nonzero values pass through unchanged.